In this view model, a failed data load ends silently because the exception is caught and discarded. The user sees nothing, and no error is recorded. The failure should be logged and tracked, and the user should be told. Separately, the placeholder colour shown when there is no current employee is too faint and should be darker.

The data-loading method has a `catch (Exception)` that only returns. Any fetch failure therefore leaves the screen as it is, with no message and no trace in crash reporting. I want the handler to do three things. It writes the exception to `Console.Error`. It sends it to App Center with `Crashes.TrackError`, with the message built by `ErrorUtils.createCustomMessage` from the type name, message and stack text. It then calls `DisplayInformationMessageFromViewModelOnUserInterface` with `HandleData_Title`, `HandleData_FailedToGetData` and `DialogReponse_Continue`. Here I pass an explicit trailing `null`, which the sibling view models I'm fixing the same way leave out. After that it still returns, and the existing `finally` still runs. I'm not adding per-exception handling, because the other view models use this same uniform reporting.

The colour getter returns `Color.LightGray` when `CurrentEmployee` is null. I'm changing it to `Color.DimGray` to match the other view model's initials text colour. A test should make the fetch throw and check that the failure dialog appears.